The robot player's periodic attack-power timer never shuts down. Once it starts, it keeps adding attack power after the player is stopped, and a stray timer object is left behind each round. The robot should stop gaining attack power when it is stopped, and nothing should leak between rounds.

Right now RobotPlayer.Start builds a repeating Observable timer that fires at an interval derived from apm and calls CollectAttackPower(1). The subscription is tied to a brand-new GameObject named "RobotPlayerTimer" through AddTo. Nothing keeps a reference to that object, so it is never destroyed. The subscription therefore outlives the player and keeps firing after a stop, and every Start leaves one more orphaned object in the scene.

My fix is to keep the GameObject in a field and override Stop. The override calls base.Stop and then destroys the object, and AddTo disposes the subscription when that happens. I could store the IDisposable and dispose it directly, but holding the object also cleans up the scene. The null check covers Stop being called before Start. Stop probably needs to be virtual on PlayerBase, which I still have to confirm. A test should show that attack power stops increasing after Stop and that no timer object remains.